The `show` debug command cannot look up objects whose names contain spaces, because only the first word after `show` is taken as the name. Its report also leaves out an object's rotation and scale, and whether its sounds are playing. Tests and manual checks now need to follow objects whose size or turn changes, such as a boss that shrinks away and grows back, and clips that start and stop. `show` should accept the full name and report these things too.

Right now the command dispatcher splits the line into words `w` and passes `w[1]` to `Show`. A name like "Main Camera" gets cut to "Main", and the lookup either finds the wrong object or returns "no object". I'll rejoin every word after the command with single spaces. Names that contain runs of spaces or edge whitespace would still not match, but that is probably rare. Quoting would handle those cases, but no other command in the switch uses quotes, so rejoining fits the existing style.

`Show` currently prints activity, world position and screen point, then the sprite, texture, animator and script fields. I'll add a line right after the header with `eulerAngles` and `localScale`. Local scale is the value scripts actually set, and the lightning boss now starts at 0.2 and shrinks from there, so that is the number worth seeing. For sound, an object can carry several `AudioSource`s, so I'll list each one that has a clip, giving the clip name and playing, paused or stopped. Sources without a clip say nothing useful and would only add noise. Anything that parses `Show` output line by line should still be checked, since the new lines land between the header and the sprite line. A test should show an object with a spaced name, check that the scale and rotation line appears, and check that a playing clip is reported as "playing".